A crop sown in May of the year before the assessment year, with its uptake ended in December, is not being calculated correctly. May is the second month the rotation covers. Such a crop, sown near the start of the rotation window, should still produce a calculated nitrogen loss. Coverage is wanted to make sure that holds.

The existing tests build a farm from string templates (Farm, CropBlock, CropRotation) and run it through CalculateWithoutMessages. The default rotation appears to place its events in year 1 (YearIndex 0) and to end the crop with a January "Crop harvest". Nothing checks a crop whose sowing falls almost at the beginning of the span the rotation holds. That boundary is where month and year indexing could drop or mishandle the crop's uptake period. The comment in the test gives May of the prior year as the second month the rotation holds.

Rather than adding a new template, I derive the rotation by string-replacing the year attributes with Year="2" YearIndex="1" and the January harvest with a December "End uptake". I then append CropBlock and the rotation into the farm XML. For the assertion I only require NitrogenLost to be greater than zero. That shows the crop was picked up and calculated, and it avoids pinning an exact value that probably depends on climate data.